When one machine's gamelist.xml is missing on the share, browsing the other machines should still list their games and report only the missing file once. Reconnecting after a list changes on the share should show the new contents, not the games from the first connect.

The game list fields such as MSX2plusgames start out null, and only LoadGameXMLs fills them. So a list whose file is absent probably stays null, and building the game dictionary may then fail on it. That dictionary, AllGames, is built only while it is still empty, and nothing appears to clear it. A second connect therefore probably keeps the games from the first one. My plan is to start each list as an empty list and to clear AllGames at the top of LoadGameXMLs. I prefer that to clearing it in the connect handler, because LoadGameXMLs runs only after a successful download. A failed connect then keeps the earlier lists, as the comment there says.

The test deletes msx2plus/gamelist.xml, connects and browses MSX. It expects Castle Quest and Space Hopper, and exactly one message, ending with the msx2plus "not found!" text. Next it removes Space Hopper from msx/gamelist.xml and goes back to tab 0 to connect again. Browsing MSX should then show only Castle Quest, which proves the dictionary was rebuilt from the fresh lists.